Two problems in the radio button chrome. When a disabled radio button's check state changes, the chrome keeps drawing the old check mark until something else redraws it. Resizing leaks GDI bitmaps, because the old ones are still selected into the memory DCs when they are deleted. Disabled buttons should show their new state at once, and repeated resizes should not grow GDI usage.

The IsChecked change handler in this chrome only updates state when the control is enabled: it sets oldState, currentState and closestState, then starts a transition or invalidates. When the control is disabled there is no else branch, so nothing records the new check state. The chrome keeps painting the stale disabled glyph. I'll add an else branch that sets all three states to GetRadioButtonState(RenderStates.Disabled, chrome.IsChecked) and calls InvalidateVisual. There is no fade, because disabled controls don't animate here. The test should toggle IsChecked on a disabled radio button and check that currentState is the disabled checked or unchecked state right away.

For the resize path, the loop that frees the old hbitmaps runs while those bitmaps may still be selected into mdc or mdcTemp. GDI won't delete a selected bitmap, so the old ones leak. The base class is getting DeselectBitmaps, which selects the stock bitmap back into both DCs, and the other chromes call it before freeing. I'll call it at the top of that cleanup too, rather than tracking which bitmap is selected where. A resize-loop test should keep the GDI object count flat.